The dialog-host enums have been renamed: the OK member of DialogHostFlags and DialogResult is now spelled OK instead of Ok. This TVA dialog and the other forms still reference the old Ok spelling and no longer build. Update them so the OK button and its handling keep working.

This TVA dialog adds an Ok button and a Cancel button in CreationSpecificButtons. Its button-click handler switches on e.Action. In the DialogHostFlags.Ok case it calls this.Module.Manager.SaveExecutedDefault(this.Module), and per the comment a failed save marks the click as handled so the dialog stays open. Both places still name DialogHostFlags.Ok. With the members now spelled OK, the only fix is to rename the references. I could alias the old name, but that would keep two spellings alive, and the other forms are moving to OK directly. The save-and-stay-open behaviour and the Cancel path do not change.

The same rename runs across many forms. Some use DialogHostFlags.Ok. Others compare ShowDialog results against DialogResult.Ok or assign that value, for example the GenerateurEtats selection form, the CynebexFact forms and the dossier dialog. I still need to search the whole project for remaining ".Ok" uses on these enums. UICommands.Ok and the SimuleClicOk event are different names, so they probably stay as they are. A build succeeding is the main check. A UI test could also confirm that OK with a failing save leaves this dialog open.